The screen report skips pictures that are loaded at run time. Such textures have no name, so project thumbnails never show up. It also lists RawImages that are disabled. The report should print a run-time picture by its size and leave hidden images out, so a reader can see which thumbnails are actually on screen.

ScreenReport describes a RawImage only when its texture has a non-empty name. It prints the address, then "image", then that name. A texture created at run time, such as a project thumbnail fetched from the server, has an empty name, as it would in Unity. So the check fails and the line is probably dropped or falls through to a later branch. On the other side, a RawImage whose component is disabled still gets reported as long as it has a named texture. That does not match what is rendered.

I'll change the condition to require raw.enabled and a non-null texture, and drop the name requirement. When the name is empty, the report prints width "x" height instead. I'm not inventing a placeholder label, because the size stays deterministic and still tells images apart. A test should pin down three things: a named texture still prints its name, an unnamed texture prints its dimensions, and a disabled RawImage produces no image line.